In the user management dialog, the labels in the table layout get almost the whole inner width: only 34 pixels plus 8 are taken off. That crowds out the other columns, including the help column. Labels should take a proportional share (34%) of the space that remains beside the help column, so the layout stays balanced at any dialog size.

Right now the label width comes from the table's client width minus its horizontal padding. The code then subtracts a fixed 34 and 8 and clamps the result at zero. The comment's example makes the problem plain: a 500-wide table ends up with 430-pixel labels. The "34" was probably meant as a percentage but was applied as a pixel count. Correcting only that would still be off, because column 2 holds help controls that need their own room. So I first measure the help column as the widest control whose GetColumn is 2, counting its margin. I then take 34% of what remains. Using DefaultIfEmpty(0) keeps Max from throwing when that column is empty.

Each label still has its own margin subtracted, and the existing Math.Max clamps stop negative widths when the table is very narrow. The comment also needs rewriting, since the old arithmetic example becomes wrong. A test should set a known table width, padding and help-control width. It should then check that each label width equals (width − help) × 34 / 100 minus that label's margin. It should also check the case with no help control and the case of a tiny table, where labels must come out at zero.